The sealed projection class EnterpriseKeyCredentialRegistrationInfo cannot be built from a native object reference. Its pointer accessor already depends on a wrapped reference, but the class has no way to receive one, and it has no inequality operator to match equality. Native instances handed back by the runtime should wrap cleanly, expose their default interface, and compare with both == and !=. The sibling multi-factor classes in the Core namespace need the same treatment.

Today ThisPtr returns _inner.ThisPtr when _inner is set, and otherwise falls back to the NativeObject of the IWinRTObject view. Nothing in the class seems to declare or assign that field, though, and there is no internal constructor taking an IObjectReference. Marshaling therefore has no entry point for wrapping a native object of this type. I want a private _inner, initialised to null, plus an internal constructor that narrows the incoming objRef with As, using the IID of IEnterpriseKeyCredentialRegistrationInfo's helper type. The constructor also sets up a Lazy for the default interface, so the interface view is built only on first use. The sibling Core classes pass AsInternal as the Lazy factory. I am not sure this class has that helper, so here I build the view from a SingleInterfaceOptimizedObject over _inner; that still needs a check. Because the class is sealed, IsOverridableInterface can simply return false. The != operator should negate the existing == so that null handling stays in one place.

The same members go into MicrosoftAccountMultiFactorGetSessionsResult, OneTimeCodedInfo, SessionInfo and UnregisteredAccountsAndSessionInfo, which also drop an unused WindowsRuntime using. Tests should wrap a native reference and confirm that ThisPtr comes from the narrowed reference. They should check that the default interface is created lazily and only once, and that != is the exact inverse of == for null/null, null/instance, and two wrappers over the same pointer.